The password backup form works out the folder and file name of the chosen backup by searching for a backslash written as a one-character string. This happens in three places: saving a backup (both the path that also writes a drive temp file and the plain save) and opening a backup. The split should use the platform's own directory separator, matched exactly by character, so that it no longer depends on a hard-coded string or on culture-aware string matching. Saving and restoring a password file must keep choosing the same folder and file name as now.

Today each of the three handlers in frmPasswordBackup takes the FileName from saveDialogPassword or openDialogPassword and calls LastIndexOf with "\" to split it. Text before that position becomes directoryName and text after it becomes filePath, which is then handed to UtilityFunctions.EncryptData. The two save paths cut directoryName just before the separator. The open path cuts it just after, so it keeps the trailing separator. I want to keep that difference exactly as it is, because the code that follows relies on each form.

The string literal causes two problems. It hard-codes the separator. It also goes through the String overload of LastIndexOf, which compares using the current culture rather than ordinally. Passing IO.Path.DirectorySeparatorChar fixes both. It names the separator the runtime actually uses, and it selects the Char overload, which matches ordinally. On Windows the character is still a backslash, so the split points and the resulting names should not move. I prefer this to reshaping the handlers around Path.GetDirectoryName and Path.GetFileName. Those would change whether directoryName ends with a separator in the open path, and everything downstream would need checking again. The smaller change keeps every index calculation intact.

Edge cases. If the dialog ever returned a name with no separator, LastIndexOf would return -1. In the save paths, Substring(0, -1) would then throw. In the open path, adding 1 gives 0, so directoryName comes out empty and the existing vbNullString check skips the restore. Dialog results are normally fully qualified, so this probably does not arise, but the behaviour is the same as before. In the drive-backup save path, the WriteAllText call still joins directoryName and the temp file name with a literal "\". That join deserves a separate look for consistency.

A test should feed representative fully qualified paths through each of the three splits. It should confirm that directoryName and filePath come out the same as before, including the trailing separator in the open case, and that the temp file and the encrypted file end up in the chosen folder.